Top-level entries in the install helper's reference tree stay on screen when the Show flags say they should be hidden; only nested entries disappear. Also, restoring a node's reference from its children uses the wrong child. Both should behave as the comments describe.

The visibility update detaches a hidden node only when `_TreeNode.Parent != null`. A node sitting directly in the TreeView has a null Parent, so hiding never removes it. Checking `_TreeNode.TreeView != null` instead covers both root and nested nodes. A node that is already detached also has a null TreeView, so `Remove` is still not called twice. The reattach branch keeps its `Parent == null` test together with the `_Parent.TreeNodes.Contains` guard, so adding a root node back should not duplicate it. A test should hide and re-show a top-level node and check that it leaves and comes back with its state intact.

In the loop over `Nodes`, the condition is inverted. It picks the first child with `!WasCorrectReference`, but the intent is to take the first child that was originally correct. I flip the test and fix the comment. The rest stays as it is: if that child's `RR` is null, nothing is set. The loop probably stops after that first match, and I still need to confirm that. A test should check that the originally correct child's reference is the one applied.